When a dialog's body grows after it appears, for example when an extra message shows up, the button row does not reliably stay below the content. It can overlap the body or be cut off. The buttons should always sit directly under the content, right-aligned across the full width, and the window should grow to fit.

Right now the body column is a FlowLayoutPanel with Dock = DockStyle.Top, and the button row is a RightToLeft FlowLayoutPanel with Dock = DockStyle.Bottom. Both are auto-sized with GrowAndShrink. Mixing docking with auto-sizing probably means the form does not work out its height from the stacked panels, so growth in the column is not turned into room for the buttons. My fix is to drop docking and place the panels myself. I hook form.Layout and walk form.Controls, setting each control's Top to the previous control's Bottom. I only assign Top when it differs, so the handler does not keep queuing layouts.

Without docking, the button row loses the full width that kept its buttons pinned right. So I give it the same MinimumSize width as the column, ContentWidth + 48. The stacking relies on form.Controls listing the column before the buttons, which I still need to confirm at the call sites. The handler also counts invisible controls, so a hidden panel would still take up space.

A test should add a control to the column after the form is shown. It should then check that the button row's Top equals the column's Bottom and that the form grows to fit.